The geometry tests should exercise only the operations the geometry wrappers actually provide. Today they copy-construct an `FSize` from another `FSize` and an `IRect` from an `IRect`, which the bindings probably do not offer, so the suite fails to build or run.

The size arithmetic test builds the subtrahend as `new FSize(new FSize(1, 1))`. That nesting adds nothing and only works if a copy constructor exists. The scored-rect test converts an `IScoredRect` to an `IRect`, checks its fields, then copies it with `new IRect(asRect)` and checks the copy with `Equals`. I could add copy constructors to the wrappers so these tests pass. I'd rather not grow the binding surface just to satisfy a test.

Instead I'll build the subtrahend directly as `new FSize(1, 1)`. The expected difference (2f, 3f) stays the same. I'll drop the copy-and-compare step, because the field assertion on `asRect` already pins down the implicit conversion. The test still needs to cover the conversion's X, Y, W and H, and the `UScoredRect` part that follows stays as is. Dropping the copy step also loses a check of `IRect.Equals`, so I still need to look for coverage of that elsewhere.